In the level map's RefreshUI, the per-level counter is called `ij`. The name says nothing about what the variable holds. A reader has to trace the loop to learn that it is the level number and that it always matches `i`. That makes the unlock logic and the click-handler wiring harder to follow than they need to be. The variable should carry a descriptive name that says it is the level's number. No behaviour in the level map should change.

RefreshUI walks the children of `scrollContentTrans` with `i` running from 1 to `childCount`. Alongside it, a counter `ij` starts at 0 and is incremented once per pass, so it always equals `i`, as the existing comment says. `ij` is used in three places. It is compared to `CurrentLevel` to pick the current-level branch. It is also copied into `clickLevel` in both the unlocked and current branches, so that each button's listener passes its own level to `EnterFightLevel`. The earlier-level branch already compares `i` rather than `ij`, which hides the fact that the two are interchangeable. The name `ij` is the only obscure part of the method.

I'll rename it to `levelId` and update the comment to use the new name. I considered going further, either dropping the counter and using `i` everywhere, or copying `i` straight into `clickLevel`. Both are plausible, but each changes the code's structure rather than just its readability. For now I want a pure rename that cannot alter which level a button opens. The per-iteration `clickLevel` copy stays as it is, because it is what gives each listener its own value. The name is local to the method, so nothing outside this method needs updating. A regression check should confirm that clicking each unlocked button, and the current-level button, still opens that button's own level.